The holder document update endpoint for orders (POST to the order's holder/documents route) enforces several rules, but none of them are covered by a test. Those rules are: documents must match the holder type, a subtype needs a document part, the subtype must fit the order's country, and the last required document cannot simply be deleted. Regressions here would let bad dossiers through or block valid edits. I want an integration test that covers each rejection and a successful replacement. It should also check that the stored file really is the new upload and that the order's CNH flag follows the documents that remain.

The endpoint takes an UpdateHolderDocumentsRequest with a HolderTypeId, a list of added uploads and a list of deleted document ids. It applies each rule in one place and reports failures with ErrorCodes names in the response body. The existing tests in this class use helpers that fit this test well. RegNgSite.ApplicationKeyAsync gives a key for a role, createBrazilOrderAsync creates an order, sendAsync calls the API, and there is a typeId for a certificate type. I can build a whole scenario from these without new infrastructure.

First I need a holder type whose rules I control. It requires only Identification and has no optional types. I save it through an AllowedHolderType linked to typeId, and I take its CertificationAuthorityId from that certificate type so it belongs to the same authority as the order. The endpoint reads uploads by storage id, so I put two blobs in BlobStorageFolders.Uploads. Each blob's content is its own Guid bytes, so I can later tell which one ended up attached. I create the order with the ElectronicRegistrationAuthority key and send the updates as a GeneralManager. A small local helper turns each response into "OK" or the body text, so every assertion is a single line.

The rejections are checked in order, and each call isolates one rule. Adding Identification together with AddressProof must fail with CannotAddHolderFileDueToHolderTypeMismatch, because AddressProof is neither required nor optional for this holder type. A Cnh subtype with no part must fail with RequiredDocumentParts. A Dni subtype with a Front part on a Brazil order must fail with CannotAddHolderFileDueToFlavourMismatch. I think Dni belongs to another country's flavour, though I should confirm the subtype-to-country mapping before I rely on that error. After these, a Cnh with Front must return OK. Each rejected call has to leave no partial state behind, or the later single-document checks would break. The test checks this indirectly through the listing.

The deletion rule is the subtle one. Deleting the only Identification in a request with no additions must fail with DossierHolderDocsNotInformed. Deleting it and adding a plain Identification in the same request must succeed. This means the check runs on the resulting set of documents, not on each delete alone, and the test should lock that in. I read the first document's id from the GET listing. That requires deserialising HolderFileModel with web defaults and a JsonStringEnumConverter, since enums are probably sent as strings.

After the replacement, the listing must hold exactly one document, and its id must differ from the deleted one. Downloading its Location, with the leading slash trimmed for the test client, must return the second upload's bytes. Checking the content as well as the count is what tells me the replacement really points at the new blob and not the old one.

Last, the BrazilOrder's CnhUploaded must be false. The Cnh was removed and replaced by an Identification with no subtype, so the flag should be recomputed from the documents that remain, not left set from the earlier upload. I read it through a fresh scope so no tracked entity hides the saved value. This is only a test addition, so no production code changes unless it fails. Any failure would show where an endpoint rule is out of line with these expectations.